CheckerManager hard-codes the number 8 as the count of checker slots. It uses that number when it fills the Checkers list in Awake and again in both loops of AllClear. The class already holds the maximum checker count elsewhere, so the two values can drift apart. If they do, the list gets the wrong size or some checkers are never cleared. The slot count should follow the class's configured maximum everywhere. While this part is being touched, a few confusingly named locals should get clearer names. Behaviour otherwise stays the same.

Right now Awake fills Checkers with exactly 8 null entries. AllClear walks the first 8 entries to destroy existing checkers, clears the list, and then refills it with 8 nulls. The class already has checkerNum_MAX, which is the intended upper bound on checkers. Hard-coding 8 means that changing the maximum would leave the list shorter or longer than expected. A shorter list would make Checkers[id] throw for higher ids. A longer one would leave extra slots that AllClear never destroys. I'm replacing all three literals with checkerNum_MAX so there is a single source of truth. I also still need to confirm that checkerNum_MAX is initialized before Awake reads it, ideally as a field initializer or constant, not something assigned later in Start. Otherwise the loop would run zero times.

I could derive the bounds in AllClear from Checkers.Count instead. That would be safe for the destroy loop, but the refill loop still needs a target size, and the maximum is the natural one. Using checkerNum_MAX in both places keeps them in step. In AllClear the destroy loop indexes Checkers[i] up to checkerNum_MAX, so it depends on the list having been sized to that value in Awake. After this change both sides agree.

The rest is naming cleanup with no behaviour change. In CheckerQueueNum, checkerQ becomes queue. The parent object found as "Checker" is called CheckerNull, which is misleading for a container, so it becomes checkerParent. In the queue-positioning code a temporary vector is copied into dest for no reason, so I build dest directly. The 0.7f z-offset per CashierQueueOrder stays the same. For a test, I'd check that after Awake and after AllClear the list length equals checkerNum_MAX. I'd also check that CheckerQueueNum still counts only the non-null queue entries.